The single-argument RFID SetDefaultEx overload fills in a default bit rate of 10593750.0 Hz. That is 100 times too high. The typical rate is 13.56 MHz / 128 = 105937.5 Hz. Callers who rely on the default get a wrong bit rate configured, and the default should be corrected.

Today SetDefaultEx(newStd) passes 10593750.0 to the two-argument overload, and its comment repeats that value. The intended typical bit rate for standards like ISO_14443_Type_A is the 13.56 MHz carrier divided by 128, which is 105937.5 Hz. The constant is off by a factor of 100, probably a misplaced decimal point. I will fix the literal and the comment together and mention the 13.56 MHz / 128 derivation so the number explains itself. I am not adding a named constant or touching the two-argument overload's behaviour, because explicit callers such as SetDefaultEx(ISO_18092, 106e3, true) are unaffected. Other callers that may have compensated for the wrong default still need a look.

In the instrument round-trip test I will call SetDefaultEx with only ISO_14443_Type_A and assert that RetBitRate equals 105937.5 exactly. The value is exactly representable as a double, so an exact equality check is fine. I will keep the existing calls and RoundTripSettings after them so the new default still round-trips.